When the first API call in this view model returns no sections or fails with an exception, the screen stays in the Loading state indefinitely. The user sees a spinner forever and gets no failure indication. An empty result or a failure should move the view to the error state.

FirtApiCall only ever sets ContentState to Success, and only when the call succeeds and at least one section comes back. If the result is empty, nothing happens, so ContentState stays at Loading. The general Exception catch only writes the message to the console. The summary comment even records this: an empty or failed result leaves ContentState at Loading. The layout has no way to leave the loading view in those cases.

I'll add an else branch to the success check that sets ContentState to LayoutState.Error. I'll also set Error in the general Exception catch, next to the Console.WriteLine. The TaskCanceledException catch I'll leave alone, because cancellation probably shouldn't count as a user-visible error. The summary comment needs updating to say empty or failed results now set Error. IsBusy is reset only on the success path, so the busy flag on these failure paths still needs a look.

A test should cover three cases: an empty result and a thrown exception should each end in Error, and a non-empty result should still end in Success.